Running the generator unattended with /AUTO and a project file always rebuilds every page. On a large site, fixing one template means regenerating everything. I want to name one or more templates with /GEN after the project path so that only those pages are written. /AUTO without /GEN should still build every page.

An unattended run should also leave things as an interactive session would. The user settings should record the last loaded project and the window layout, and the project's own settings, such as its title, should survive the run.

The current test starts yGen2.exe under mono with "/AUTO" and the quoted project path. It points XDG_DATA_HOME at a fresh folder, captures standard error, and waits up to 60000 ms. It then asserts that nothing was written to stderr and that index.html holds the expanded include and variable. That proves one full build and nothing more. Nothing checks selective generation or what the run leaves behind in the user's data folder or the project file.

To check that, I need two runs that share one data folder: first a /GEN run, then a plain /AUTO run. So I am moving the process launch into a shared helper, RunProgram. It takes the data folder and the argument string and keeps the same stderr and timeout checks. A fresh folder per run would hide whether settings carry over.

The project gains a ProjectTitle=Site line and a second template, other.template, with the body "O". The first run passes "/GEN other.template". After it, other.html must contain "O", and index.html must not exist beside the project file. That is what proves the selection took effect, not just that the named page was built. The second run, without /GEN, must produce the full index.html as before.

After the second run, I read yGen.ini under the data folder in "Tallbridge Works/yGen2". It must contain "LastLoaded=" followed by the project path, and a "MainWidth=" entry. This probably means the program's shutdown path has to save settings in auto mode too, which I still need to confirm. Finally, the project file must still contain ProjectTitle=Site, so an auto run does not rewrite or blank the project.